The vehicle information form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI controls. Its designer code sets the controls' edit mode and validation type to values the library apparently no longer accepts: Maintain and Retrieve for ControlEditMode, and EnglishAndNum for ValidType. The same mismatch turns up in other forms across the solution. The form's VIN, engine, colour, product code, conformity, vehicle attribute and offline-date fields need settings that compile with the library. Fields that are display-only today should stay display-only, so the screen keeps working as it does now.

The designer method sets up a group of SOLRIFEN controls: txtRVIN, txtVIN, txtVehicleType, txtColor, txtEngineNO, txtConformity, txtProductCode, cobVehicleAttr and dtOffLineDate. The text boxes get EditMode Maintain, and the combo box and date picker get EditMode Retrieve. Every text box and the combo box also gets validType EnglishAndNum. Read-only behaviour comes from a separate setting. txtVIN, txtVehicleType, txtColor, txtEngineNO, txtConformity and txtProductCode have DisplayOnly true, while txtRVIN, cobVehicleAttr and dtOffLineDate have DisplayOnly false.

The library's enums now seem to use a different, smaller vocabulary. The rest of the solution is moving to AnyEdit and NoEdit for ControlEditMode, and to DefaultValidate and DateTimeValidate for ValidType. Other forms map the same way: Normal, ReadWrite and Maintain become AnyEdit, Disable becomes NoEdit, Text and Others become DefaultValidate, and Date becomes DateTimeValidate. So I probably can't keep Maintain, Retrieve or EnglishAndNum at all. I'll follow the same mapping here so that every form reads the same way. Maintain and Retrieve both become AnyEdit, and EnglishAndNum becomes DefaultValidate.

Another option would be a compatibility layer, such as a local enum or extension that turns the old names into the new values. I'm against it. This is designer-generated code, and the Forms designer writes out whatever enum members the control exposes, so a shim would be lost the next time someone opens the form in the designer. Using the library's real members directly is the only approach that survives regeneration. It also matches what the other forms are doing.

The mapping does lose some meaning, and I want to be honest about that. Maintain and Retrieve probably told the base form whether a control is editable during maintenance or during query. Folding both into AnyEdit removes that distinction. For the six DisplayOnly fields this probably makes no difference, because DisplayOnly still decides, and I'm leaving it untouched. The fields to watch are cobVehicleAttr and dtOffLineDate, which were Retrieve-only, and txtRVIN, which was Maintain-only. I need to check how the base form treats AnyEdit on each toolbar state, so I know whether those three now become editable in a mode where they were locked before. Switching from EnglishAndNum to DefaultValidate also means the control may stop rejecting non-alphanumeric input in VIN-like fields. I should check whether any VIN or engine-number format check happens elsewhere before I treat that as acceptable. I'll record the result rather than assume it.

Beyond this file, I'll search the whole project for Maintain, Retrieve, Normal, ReadWrite, Disable, EnglishAndNum, Text, Others and Date used as ControlEditMode or ValidType members, and convert them the same way. That covers designer files and code-behind, because at least one form sets EditMode at runtime based on status. Other parts of the same library update probably need adjusting in the same pass, such as OpenWithParam now taking an extra argument and helper signatures using out instead of ref. Those belong to other files, not this one.

For tests, the first requirement is that the solution compiles and that this form's InitializeComponent runs without throwing. I also want a check that txtVIN, txtVehicleType, txtColor, txtEngineNO, txtConformity and txtProductCode stay non-editable after a record loads. Another check should confirm that txtRVIN, cobVehicleAttr and dtOffLineDate accept input in the states where users expect to fill them. A final check should enter a VIN containing punctuation and record whether the form now accepts it. That pins down the validation change instead of leaving it unknown.